The accessor that engines use to get a component's activation event goes by several names: an unreadable hash-like name, GetActivatedObservable and GetEquipObserver. That makes subscribers hard to read and hard to search. The teleport engine's subscription should use one clear, shared accessor name.

Today TeleportEngine2 hooks executeTeleportAction onto the event returned by node.ageb.__n281240d1c76733dbc0d9b105(), adding it when a CubeNode is added and removing it when the node is removed. The same accessor shows up in the item dispatch and radar engines under that opaque name. The module achievement and target visibility engines reach what is probably the same kind of event through GetActivatedObservable and GetEquipObserver. These inconsistent names hide the fact that all of them are one concept: an activation event with subscribers and Dispatch.

I'm moving every caller to a single name, GetActivationEvent, instead of keeping aliases. Aliases would leave the confusion in place. The interface declaration and its implementations in the files I haven't opened still need renaming, and I should search for leftover uses of the old names. This is a pure rename, so the += and -= pairing stays symmetric and nothing should change at runtime. A test should check that adding and removing a node subscribes and then unsubscribes executeTeleportAction.